Many table-seeding files each repeat the same block to fill a text dictionary: build a Utf8Dictionary or Utf8UiDictionary, loop over key/text pairs into records, then add it. This is noisy and easy to get subtly wrong. Each file should just list its texts.

Right now every seeding method that needs localized strings builds a Utf8Dictionary (or Utf8UiDictionary), loops over a Dictionary<string, string>, and adds a record per pair with record_key and id both set to the key and the text as the single text entry. Then it calls Add. The same five or six lines appear in many partial Program files, for plain texts and for UI texts. I want to pull this into two shared helpers on Program: AddTexts and AddUiTexts. Each takes the pair dictionary and does the record building and the Add.

I keep the dictionary-literal call shape so that every caller only drops its boilerplate. I keep the key list as it is, so the output should stay the same. I still need to check that Add accepts several dictionary tables per run, because several files call it. The helper has to keep that behavior exactly. A test should check that record_key, id and text match the pairs for both table kinds.